Changing an element's type only refreshes its fill gradient and outline. Whatever else the element takes from its type is not refreshed the way it is when a type definition is updated, so it can keep the old type's look. A type change should leave the element fully and consistently showing the new type.

Right now ChangeElementType assigns _elementDefinition, recolours the gradient stops itself when the element has no own _fillColor and no active status, and then calls UpdateOutline. That duplicates part of what the existing UpdateElementDefinition path probably does. Anything that path handles beyond those stops and the outline is skipped on a type change, and the two copies can drift apart. I'd rather route the type change through UpdateElementDefinition so a definition change is applied in one place.

The catch is the middle gradient stop. That path probably leaves stop 1 to a later address check, but nothing here triggers one. So for an element with no own fill, no active status and a Valid address, I set stop 1 to FillColor right afterwards. I still need to confirm UpdateElementDefinition covers stops 0 and 2 and the outline. A test should check that a type change on a valid, uncoloured element yields all three stops in the new colour. It should also check that an element with its own fill colour or an active status keeps its stops.